After a simulation run with MetodoX ticked, Click-and-go should still report the simulation's best numbers in the results box, with the line starting "Dalla simulazione, i migliori". Today this statistic scores only the numbers picked by the MetodoX search. Users expect the same full scoring of all 90 numbers whether or not MetodoX is ticked.

Right now, after FunStatFreq90n100C fills the frequency and position lists, the routine reads CbxMetX.Checked. When it is ticked, it also calls StatisticheNscelti(Ruota, Data, Nothing) to get a list. Later, in the loop over the virtual archives (ArchVirt), every matching sequence adds TotC to VirtNum90StatNspia, but only for numbers in that list. So with MetodoX on, most numbers probably never get points, and the ranking that the simulation's best numbers come from is thin or empty. The extra call to StatisticheNscelti inside this routine may also have side effects, or may be costly, in the middle of a simulation; that needs a look.

I'll drop the MetodoX restriction here so that every Nv from the five virtual archives adds TotC, as it does when the box is unticked. MetodoX's own selection can still happen wherever it is applied elsewhere; that needs checking. I'm not moving the filter to a later step, because this routine should yield the plain statistic. The test should run Bari at 2022/06/23 with Cbx3Sim off, CbxMetX on and a large NumUpDownAV. Then start Click-and-go, untick MetodoX, move to the last date, and check that TB_Esiti contains "  Dalla simulazione, i migliori ".